The start-screen tests check states that a player never reaches. The main-menu test opens each of the four screens (photo album, story line, settings, achievements) from a fresh game, so nothing proves a player can close one screen and open the next. The quit test creates a temporary video folder on disk itself and then asserts that it is gone. The tests should follow real player paths, including moving between screens, and should assert only what those paths produce.

Today MainMenuButtonsOpenTheirScreens is a Theory with four InlineData rows. Each row starts its own GameRun, waits, clicks one button and looks for the matching "(Clone)" form. That shows each button works from a clean menu. It says nothing about a real session, where the player opens a screen, backs out and picks another. A panel that fails to close, or a menu that stays blocked after backing out, would pass.

I'll turn it into a single Fact that uses one run and walks the whole tour. It opens archivesBtn, then backs out with backBtn and opens storyBtn. It backs out again and opens settingBtn. It closes that with backBtn and finally opens settingBtn(Clone) for the achievements panel. Each step asserts on its own "show" output, so a failure points at the step that broke. The back controls differ by panel (backBtn in some, close in the story line), and the exact names need checking against the prefabs. The cost is that an early failure hides the later ones, but a real path is worth more than four isolated starts.

In QuitAsksFirstCancelKeepsTheMenuConfirmQuits I'll stop creating SaveDir/TempVideo by hand and stop asserting it is deleted. Those lines test setup the test made itself, not anything a player's session produces. The rest stays: cancel keeps the menu, confirm quits, no GameWin. The other suites are moving the same way, playing progress instead of calling DataManager directly, so this file should match.